Copying items and saving from the edit window write straight to the database, so a failed save skips the usual retry dialog. Both should get the same error handling as other saves. Also, choosing anything other than Retry in that dialog leaves the page stuck busy.

Two paths call db.SaveChanges directly: the copy routine, which writes all copies in one save after both loops, and the edit-window save, which writes the version's values back to OriginalItem and then closes EditWindow. The comment on the edit-window save even notes that errors skip the retry dialog. Every other save goes through SavePage/SaveData, which catches the failure and shows the message box with Retry. So I am routing both calls through SavePage(false, false) rather than wrapping each in its own try/catch, which would duplicate the dialog logic. I still need to check what the two false arguments mean, but they probably mean no reload and no extra prompt, which fits a plain save.

With more paths now reaching the dialog, its non-Retry branch matters more. The default case returns true without resetting the busy state, so ViewModel.ClearBusy() has to run there first. The Retry case returns false and keeps the state as it is. Tests should check that a failed copy and a failed edit save both show the retry dialog, and that dismissing the dialog with a non-Retry choice leaves the view model no longer busy.